The device-handling code is hard to read. Device variables carry an unclear name, `pst`, which is also used for unrelated objects such as notifications. Device kinds are compared against bare numbers like 2 and 3. Maintainers want device parameters and fields to have descriptive names and device kinds to be named, so the connection and address-book logic is readable. Runtime behaviour must not change.

`getCookie` in `ConnectionSupport` takes a `deviceInfo` called `pst`. It returns an empty container when that is null. On mobile data, or when `force_remote` is set, it either fills in `remoteUrl` from `GetRemoteUrl(MACAddress)` or builds the container from `Impianto` and points `remoteUrl` at the access endpoint, depending on `useNewServer`. Otherwise it uses the container for `Impianto`. The logic is fine; only the name is poor. I'm renaming the parameter to `device` everywhere in the method body. I'm not touching control flow or the `remoteUrl` mutation, because callers probably rely on that side effect.

The same rename goes into the address-book view holder's field and the adapter that assigns it. The notification holder's `pst` becomes `notification`. The type checks for 2 and 3 become the named values `DeviceType.Antifurto` and `DeviceType.Locale`. Whether `deviceInfo.type` is declared as that type and whether the named values keep 2 and 3 still needs a look. The code that reads saved devices and sets `type` has to change with it. Since nothing is meant to change, the useful check is that a build succeeds. A test should confirm that `getCookie` still sets `remoteUrl` the same way on both server paths.